On a BarcodeEAN13, changing the prefix, company code or item reference after a full code was set or read still returns the old check digit. The result is a wrong EAN-13 code, and invalid lengths go unreported. After any part change, the code should show a correct check digit or reject invalid parts.

Right now the EAN13Code getter calls calculateChecksum only when cChecksum is '\0' or a space. Once a check digit exists, it is reused: either the 13th digit from the EAN13Code setter or one worked out earlier. The GS1Prefix, CompanyCode and ItemReference setters store their new characters but leave cChecksum alone. So after a part changes, the getter glues the stale digit onto the new parts. Because calculateChecksum is what enforces the 12-digit total, a part that makes the length wrong also slips through and gives a string that is not 13 characters.

The smallest fix is to reset cChecksum to '\0' in each part setter, right after the value is accepted. Recomputing in every setter would not work while the other parts may still be null. I also need to update the getter's comments so they match. The test should set a full code, change ItemReference to a five-digit value and expect a new check digit. Then it should set a three-digit reference and expect InvalidNumberException.